The value-list placement code names its vertical offset `X_Offset`, even though it shifts the list's Y coordinate. It also casts pivot coordinates to float when they are probably already float. Readers get misled about which axis moves. Behaviour and placement must stay exactly the same.

When `attachValList` is true and the input at `InputIndex` has no sources, the helper creates a `GH_ValueList`. It places the list 200 units left of the component pivot and 40 units lower per input index, then subtracts 11. The comment explains this: for index 2 the shift is 80 − 11 = 69. That 11 is stored in `X_Offset`, but it only ever enters the y calculation. The name is wrong. I'll rename it to `yOffset`, which also fits local camelCase.

`(float)` casts sit on `Pivot.X` and `Pivot.Y`. `Pivot` is probably a `PointF`, which would make them redundant, so I'll drop them. I still need to confirm that type before removing the casts. The arithmetic and values stay as they are, so the resulting `PointF` is identical. A test can check that index 2 gives pivot Y + 69 and pivot X − 200. The related attributes-file rename of `Rec0`/`Rec1` is the same cleanup elsewhere.